When the wooden piece hits the ground several times in quick succession, the failure dialog can appear more than once, and the game can be paused again later. Any number of ground contacts should give exactly one failure dialog and one pause.

Right now OnCollisionEnter starts a new "anim" coroutine by name for every contact with a collider tagged "ground". Each coroutine waits 0.5 seconds of scaled time, sets Time.timeScale to 0, and then goes on to show the failure dialog. A bounce or roll produces several contacts inside that half second, so several coroutines stack up and each one shows the dialog. Coroutines that are still waiting when the timescale drops to 0 stay frozen. If the game is later resumed, they would probably finish and show the dialog again.

I'd rather not add a "has failed" flag to OnCollisionEnter, because it would need resetting on retry. Since the coroutine is started by its string name, the first one to finish its wait can call StopCoroutine("anim"), which cancels every other pending "anim" on this behaviour. Stopping from inside probably doesn't cut off the caller before its next yield, but that is worth confirming in Unity. A test should hit the ground several times within 0.5 seconds and check for a single dialog, including after play resumes.